Game ids are hard-coded as the bare numbers 1, 2 and 3 throughout the client, for Teen Patti, Rummy and Poker. In the mega bonus popup and everywhere else, these should be referred to by name so the checks are readable and a game id cannot be quietly mistyped.

In the mega bonus popup, the header is picked by comparing gameid to literal numbers: 1 gives "Teenpatti Mega Bonus", 2 gives "Rummy Mega Bonus", 3 gives "Poker Mega Bonus", and anything else keeps "Mega Bonus". The same literals turn up in the notification naming, the switch-game bonus popup, the lobby controllers, the boot response handlers, settings and the stake button. Nothing ties them to a game, so a reader has to know the mapping.

GameConstants already names scenes, such as UTP_LOBBY_SCENE, so I am adding named game id constants there (UTP_GAME_ID, UR_GAME_ID, POKER_GAME_ID) and switching every comparison over. I am not introducing an enum, because the ids are compared against plain integer fields like gid and gameId, and MainLobbyController uses them as switch case labels. The constants therefore have to be compile-time consts. Behaviour has to stay the same, including the fallback header for unknown ids. A test should check that each id still maps to its header and that an unknown id still yields "Mega Bonus".